Line and Kagi charts drawn as area charts break in two cases. A series with no points makes the area drawing fail. With the Gradation area design, the gradient fill is painted over by the plain fill, so it never shows. Empty series should draw cleanly, and Gradation areas should keep their gradient.

Today the area fill and 3D side faces are built on the first and last depth pass, when flg3dcount is 0 or flgThreeDstepDepth - 1. Nothing checks whether YPoints holds any points. The Dark brush is built from YPoints[0] and YPoints[YPoints.Length - 1], and that indexing fails when a series is empty. I want to add a YPoints.Length > 0 check to that same condition. An empty series then skips the fill block, and the rest of the pass goes on as before.

The second fault is in the chain of fills. The Gradation branch fills with lgbrush, and then a separate if checks for Dark, with its own else that fills with the plain brush. The comment beside that check already admits a Gradation area gets filled again over its gradient. I will make the Dark test an else-if, so Gradation, Dark and plain are exclusive. While I'm there I'll dispose lgbrush and lgQbrush after use. For tests, I want an extra empty Series on Line and Kagi area charts to draw without error. On Line, I want a pixel under a point to differ between Default and Gradation.